When the editor's selection includes an element that the loaded route file does not contain, the length overlay's total breaks. The lookup returns nothing and the distance calculation then dereferences it. The sum should simply count such an element as zero, the same way entries that fail to parse already do, so the other selected elements still add up correctly. Separately, when the window title changes and the loaded route and landscape files are dropped, their file watchers are only forgotten, not released. They should be shut down properly so stale watchers don't linger.

The selection-length sum maps each "Element Nr. N" entry to the straight distance between its green and blue locations. It returns 0 when the number does not parse or when StreckenDatei or its Strecken is null. When parsing succeeds, it calls Get_ElementById on the first Strecke and immediately reads GreenLocation and BlueLocation from the result. If the id is not in the loaded file, the lookup presumably yields null, and the lambda throws instead of contributing 0. That can happen when the editor has an element that was not saved yet, or when the file on disk is older than the editor state. Since the sum runs over the whole selection, one bad entry spoils the total for everything.

The smallest fix that matches the existing contract is a null check right after the lookup that returns 0. I could catch exceptions around the whole sum instead, but that would hide other faults and lose the valid elements too. I'll also extend the comment so it says missing elements count as zero. A test should select one known element plus an unknown id, for example 10 and 99, refresh, and expect just the known element's length of 5.0.

On the title-change paths, there are three places that clear the paths, set streckenWatcher and ls3Watcher to null, and drop the loaded files. Nulling a watcher without disposing it probably leaves it raising events and holding OS handles until finalization. That means a watcher for an earlier title could still fire reloads. In each of the three spots I'll call Dispose through the null-conditional operator before assigning null, because on first use or after an earlier clear the watchers may already be null.

I keep the ordering the same otherwise: paths first, then watchers, then data. That way the existing comment that no state from an earlier title survives becomes true for the watchers as well. Whether the watchers' event handlers tolerate being disposed mid-callback still needs a look. Disposing is still clearly better than leaving them running.